Arguments passed to the installer setup in slash form, such as "/quiet", come out as "--/quiet" after normalization. This breaks recognition of slash-style options. Arguments that already start with "/" should pass through unchanged. Bare words should still get the "--" prefix.

The loop over args normalizes each entry in argsNew with a regex. Anything whose first character is not '-' gets "--" put in front, so "ss_registration" becomes "--ss_registration". After that, all double quotes are stripped. The problem is that the character class only excludes '-'. A token starting with '/' matches, so "/something" turns into "--/something", which the later parsing probably can't match to any option. Widening the negated class to exclude both '-' and '/' is the smallest fix. It keeps the existing prefixing for bare words and leaves slash-prefixed tokens as they are.

Edge cases: an empty string doesn't match either way, since the pattern needs at least one character. A quoted token like "\"/x\"" starts with a quote, so it still gets "--" before the quotes are removed. The prefix step runs before quote stripping, so that ordering stays as it is. Whatever consumes argsNew probably still needs a look to confirm it actually understands '/' options. Tests should pin down that "/x" is unchanged, "x" becomes "--x", and "--x" is unchanged.